A recording that the portal asks to download is queued correctly in the Sound folder, but the transfer list never actually fetches it. It should find the recording's address on the cloud disk, the same way GetSoundUrl does, and download it like any other cloud disk file.

The download-type enum lists OrignDownload as its own member in the block of values that callers use. Recordings queued from SoundRecording carry that type, and the relative path is a cloud disk path. DownloadViewModel probably has no branch for OrignDownload, so it cannot resolve the address. I could add a case there. Instead, I make OrignDownload an alias of CloudDiskDownload, next to DownloadCloudDisk and 下载云盘文件. Then every existing cloud disk lookup already applies, and parsing the name "OrignDownload" keeps working. I do the same kind of aliasing for CoverType in the other enum.

Taking the member out of the sequential run shifts the numeric values of DriveCloudDiskUpload and the members after it. I still need to check whether any of these values are stored or compared as integers. ToString on an aliased value may also give back a different name, which matters if a name is persisted. The C8 test should queue a portal recording and serve its bytes at the task's relative path. It should then run DownloadViewModel and assert that the task succeeds and the local file matches those bytes.